The tags panel falls out of date when the set of unsorted photos changes. It redraws only when the project's tags or photos change, so moving photos out of the unsorted pool, for example onto the desk, leaves the panel showing stale content until something else forces a refresh. The panel should refresh whenever tags, photos or unsorted photos change.

The panel also needs to accept the thumbnail and folder services from the caching layer, as the other thumbnail view models now do. Removing a tag must still ask for confirmation first, and editing a tag must still open the tag editor.

Right now TagsPanelViewModel takes an IImageLoader and an IPathResolver. It asks for confirmation through DisplayWarningYesNo before removing a tag, and it opens the editor by passing a TagEditorViewModel to Publish. In OnModelPropertyChanged it calls RefreshManagementPanel only when the property name matches IProject.Tags or IProject.Photos. Nothing reacts to a change in the unsorted photos. Other parts of the app, such as the desk, now change that list without touching Photos or Tags, so this panel is never told to refresh. UnsortedThumbnailViewModel is being changed to react to Project.UnsortedPhotos as well, and this panel should match it.

I'll add UnsortedPhotos to the condition and write the nameof checks against Project instead of IProject. nameof yields only the member name, so the existing Tags and Photos checks keep matching the same strings. I could refresh on every property change instead, but that would also fire on SelectedPhotos, DeskPhotos and others and rebuild the panel far more often than needed. At the same time the constructor moves to IThumbnailProvider and IFolderScanner from the Caching namespace, which needs a using for Caching. TagEditorViewModel already expects an IFolderScanner, so the same service object can be handed to it. On that interface, confirmation becomes Matches and handing off the editor becomes RegisterObserver. The name Matches is unclear for a yes/no prompt, so I want to check that it still returns true only when the user agrees. The early return on false must stay, so that declining changes and saves nothing.

A test should raise PropertyChanged for UnsortedPhotos and check that the panel refreshes. It should also check that declining the removal prompt leaves the tags untouched, and that the edit command passes a TagEditorViewModel for the right tag to the service.